Deleting an object to the recycle bin and restoring it do not hold together. When a drawer, binder or folder is deleted, nothing it contained comes back on restore. A restore for a code with no deletion record still reports success, and the global-bin restore then goes on to refresh the files anyway. A file deleted through this path also seems not to take effect, and its entries stay queued for cold storage. Deleting should leave a record the bin can restore from. Restoring should bring the whole subtree back, except items that were deleted separately, and should only report success when something was actually restored.

The delete method builds one UPDATE that sets DELETED = 1 and PLACINGUSER on the matching table, chosen by ObjectType. It runs that through explorer_obj.CommonOperation and returns true on success. The file branch compares against "FL". The callers probably pass "FILE", the same word the table is named by, so a file deletion likely falls through every branch and runs an empty query. I'll check the callers, but I'm changing the comparison to "FILE". Past that, the method writes no DELETEINFO row. So the recycle bin has nothing to list or restore, and anything the deletion (DELETE_OBJECT) marked deleted underneath the object stays deleted.

For the delete side, the existing UpdateDeleteInfo already records a deletion. Once the UPDATE succeeds, I'll call it with ObjectCode, zero for both the global and scanned flags, UserCode, ObjectType and path, and return its result instead of a bare true. A deleted object also should not stay in the cold storage queue. I'll clear COLDSTORAGE rows whose FILECODE or OBJECTCODE equals the code, and use a parameterised Sql.Execute call for it rather than more string concatenation. RestoreFileFromColdstorage in the other file gets the same cleanup, so both ways out of cold storage leave the table consistent.

RestoreFromRecycleBin currently deletes the DELETEINFO row and returns whatever CommonOperation says. It never checks that a row existed, and it never flips any DELETED flag back. I'll read DELETEDOBJECTTYPE first, using the same three-column filter. Success will require both a row and a successful delete. Then, keyed on the stored type, I'll reset DELETED on DRAWER, BINDER and FOLDER rows returned by DESCENDANTS(code, type). Files returned by FILES_UNDER get DELETED and PLACINGUSER reset too. The alternative would be walking the tree in C# with a query per level. That means many round trips, and it would duplicate logic the database functions already hold.

Edge cases I need to think through:
- Files that were deleted on their own and still have a DELETEINFO row must stay in the bin. I exclude them with NOT IN over DELETEDOBJECTCODE. If that column can ever be NULL, the NOT IN would match nothing, so the column is worth checking.
- Whether DESCENDANTS includes the object itself needs a look. If it does not, the restored drawer, binder or folder would keep DELETED = 1.
- The type stored through UpdateDeleteInfo has to use the same codes DESCENDANTS and FILES_UNDER expect.
- RestoreFromGlobalRecycleBin should call UpdateFiles only when the restore returns true.

Tests should cover these cases:
- Deleting a file actually sets its DELETED flag and writes one DELETEINFO row.
- Deleting any object removes its COLDSTORAGE rows.
- Restoring a folder clears DELETED on its subfolders and files.
- A file deleted separately inside that folder stays deleted.
- Restoring a code with no DELETEINFO row returns false and changes nothing.